The same fallback for opening a web address or mailto link is copied in several forms: try Process.Start, and on a Win32Exception under Mono hand the address to xdg-open. I want this in one shared place, so every link opens the same way and a later fix reaches all callers.

In the main MDI window, the handler for the portal menu item has its own nested Try. It calls Process.Start with the URL, and on a Win32Exception it calls Process.Start("xdg-open", "http://portail-capteurs.example/"). It does this because Mono's shell start does not pass the URL on. The licence dialog's mailto link and FRMPageWeb's fallback carry the same block, with a url variable in place of the literal address. I am moving that block into a public Sub in the Fonctions module and calling it from all three places. The Fonctions module is where the shared helpers such as AfficherMessageErreur already live.

The helper keeps the catch narrowed to Win32Exception. Any other exception, or a failure of xdg-open itself, still reaches each caller's outer Catch. So the portal menu still shows IMPOSIBLE_OUVRIR_LIEN, and the other two forms still stay silent. A test should pin both paths: a normal start, and one where the first start throws Win32Exception, so the call goes to xdg-open with the URL unchanged.